The indeterminate progress bar stops animating if animation is turned off and then quickly turned back on. After toggling IsAnimating true, false, true in quick succession, the bar should keep repainting as it normally does. This matters because callers that briefly stop and restart work would otherwise be left with a frozen spinner.

Only a test is being added here; no production code changes alongside it. So I'm pinning down behaviour of IndeterminateProgressBar, whose animation loop probably lives on a timer or background thread driven by IsAnimating. A likely failure is that a fast stop then start lets the old loop see a stop flag, or that the restart thinks a loop is already running, leaving nothing to drive repaints. Whether the current implementation actually handles this still needs a look. The test should cover the quick-toggle case regardless.

The test hooks PaintSurface on the first canvas from Canvases(bar) and counts paints with Interlocked, because painting may happen off the test thread. It lays the bar out at 120 by 18 and toggles true, false, true. Then it waits 300 ms and records a baseline. It then polls for at least five more paints, with a five-second cap so a hang can't occur. A finally block turns animation off so no loop leaks into other tests.